Popup buttons show only their label text today. The background image and icon set on a button's data never appear, and the label's colour is ignored. Buttons should show their label in its colour, plus their background image and icon. When a popup is answered, those images should be released for reuse rather than left active.

PopupQueue.Dequeue takes parts from the pools and parents each image, label and button to the popup. For each button it only calls Set, parents it to the popup and adds it to popup.Buttons. Nothing reads buttonData.ImageData or buttonData.IconData, so a button's background and icon never appear. Release returns the popup's images, labels and buttons to their pools, and that is all. The fix reuses the existing imagePool instead of a separate pool for button images. For each button, I take an image for ImageData and then one for IconData, each only when it is not null. I parent each to the button's transform and add it to a list on the button, keeping the background-then-icon order. In Release I return those images first and clear the list, before the buttons themselves go back to the button pool. That way a reused button does not carry stale images.

PopupButton needs that Images list, and Set should also apply the label's colour. A test should check that the sprites, colours and order are right, that each image's parent is the button, and that after a click the list is empty and the icon is inactive.